The planet detail panel has three problems. Switching it straight to a planet around a different star leaves the previous star's static data loaded, because that data is only released when the panel closes. Shrinking the resource list and then growing it again leaves fewer rows in the content area than it should. A theme whose main craft points at a model that does not exist throws instead of showing the panel. The panel should release the old star's data when it moves to another star, show the right row count, and still display such a planet.

The planet setter assigns _planet and calls OnPlanetDataSet. That method calls star.LoadStaticData, and the comment there says the matching ResetStaticData happens in _OnClose. When the panel is retargeted without closing, the old star's data is never reset. In the setter I'll reset the outgoing star, but only when there is a current planet with a star and that star differs from the new value's star. Planets of the same star keep the data, and the reload that follows stays paired. I'll update the comment to name this second release point. One thing to check: the condition reads value.star, so assigning null would throw, and I still need to see whether any caller does that. In the theme block, hasCraftModel already guards the later work, but modelProto.SurfaceMaterial is read before that check. A null-conditional read fixes it. I expect materialPath to accept null, but that needs confirming.

For the entries, SetResCount re-adds items from the pool as the count grows, but it does not reparent them. The shrinking loop probably detaches them, and I still need to check what it actually does. Calling SetParent on planetBackContentRect with worldPositionStays false when re-adding fixes it. Tests: after SetResCount(2) then SetResCount(5), childCount is 5. With the craft's ModelIndex set to a missing model, the panel still shows the name and sprites[5] is null. The test restores the index afterwards.